The Y-position helper in Controller is named setYpos, which reads like a setter even though it only computes and returns a flipped Y value. Callers misread what it does. It should have a name that says it converts a top-based sprite Y into a screen Y, matching GetXPos, with no change in behaviour.

Right now setYpos takes a float and returns a float. Its own comment says it flips Y because sprite coordinates count from the top while screen coordinates count from the other end. It changes no state, yet the "set" prefix and odd casing suggest a mutator. Next to GetXPos at the placement call, where each obj[i] is positioned through ScreenToWorld, the pair looks inconsistent. I'm renaming it GetYPosFromTop so it follows the Get prefix of GetXPos and states the coordinate origin it expects. I'm keeping the body exactly as it is, since this is only a naming change.

The method is public, so other scripts or inspector-bound events may still call setYpos. I need to search the project for the old name before finishing, because a missed caller fails at compile time. A test should pin down that object positions stay the same: given fixed Xpos and Ypos values, the transform positions should be identical before and after the rename.